Ribbon buttons ignore the window's operation state. The regular buttons are greyed out while the state forbids reset, initialize and password settings, but the ribbon equivalents stay clickable. The ribbon should follow the same enable and disable rules. Separately, the project must keep building now that new RenroNor namespaces are being added.

In the state-switch handler, the branch that re-enables operations turns on button_Reset, button_Initialize and button_PasswordSetting. Case 1, commented as not allowing embed start or end, turns them off. The ribbon commands are never touched, so a user can still reach the same actions from the ribbon while they should be blocked. Rather than toggling each ribbon item at every call site, I want one helper, RibbonButtonSetEnabled(bool). I call it with true next to the other re-enables and with false in case 1. That keeps the ribbon list in a single place that other states can call later. The ribbon items it covers still need a check, and so do any other state branches that disable these buttons, because they probably need the same call.

With more RenroNor.Control namespaces and types being added, the bare Convert in the replay loading code risks binding to something other than System.Convert. I fully qualify it as System.Convert.ToBoolean, so the IsTwoWay read behaves exactly as before. A test should switch into and out of state 1 and check that the ribbon buttons follow the regular buttons.